The enter-new-address fragment no longer builds. The splash activity, which is the launcher and signed-out host, now sits in the app's root Droid namespace instead of under Activities. The fragment still refers to it by its old location when it registers itself with the host. Its bare `Helpers.` references, used for dictionary labels and logging, also need a look, because they may no longer reach the shared helpers. The fragment should compile again and behave as before: it registers with whichever host opened it, shows the same dictionary labels and errors, and logs failures.

In `OnCreateView` the fragment checks `this.Activity.Class.SimpleName` against the home activity and the splash activity. It casts to the matching host and sets `FragEnterNewAddr = this`, so the host can later clear its fields. Both the check and the cast spell the splash activity as `Activities.SplashActivity`. Elsewhere the fragment reads labels through `Helpers.DataDictionary.GetShortSiteCoreDescription`. That covers the title, the submit button, and the no-internet and invalid-zip errors. It logs through `Helpers.Logging.LogManager.Error`.

`SplashActivity` is now declared in `Garmenix.Com.Droid`. Inside `Garmenix.Com.Droid.Fragments`, the name `Activities.SplashActivity` therefore no longer resolves. Plain `SplashActivity` does resolve, because the enclosing namespace `Garmenix.Com.Droid` is searched as well. So I drop the `Activities.` prefix in both the `typeof` comparison and the cast. The home branch stays on `Activities.Home.HomePageDummyActivity`, which is where that class still lives. For the helpers, a bare `Helpers` is resolved through the enclosing namespaces first. If a `Helpers` namespace exists or appears under `Garmenix.Com.Droid`, it shadows the shared one. I fully qualify these as `Garmenix.Com.Helpers.…`, which removes the dependence on lookup order altogether. I prefer that to adding a using directive, because a using directive does not beat an enclosing-namespace match.

The `SimpleName` comparison only looks at the short class name, so the namespace move leaves that check working at runtime. The compile error is the only break. I leave the branch order and the `catch (System.Exception e)` around the registration untouched. The validation logic also stays the same: the no-internet check comes first, then the empty-zip check on `etZipCode`. The logging call in the failure path keeps dismissing the dialog before it logs.

Another fragment makes the same `Activities.SplashActivity` check and cast when it calls `ClearEnterAddressFragmentData`, so it needs the same fix. I should also search the project for any other `Activities.SplashActivity` references. To test, I would build the project. Then I would open the address entry from both the splash host and the home host. Each host's `FragEnterNewAddr` should be set, and clearing should empty the fields. Submitting while offline should show the no-internet message, and submitting without a zip should show the invalid-zip error on the zip field.